The data library we depend on has been upgraded, and it renamed members of several enums used in attribute arguments: the transaction isolation levels, the handler step modes and the order-by direction. Our data classes, including DataTaskRequested, still use the old names, so the service project no longer builds against the new library. We want every data class to compile against the upgraded library. Each class should keep its intended table mapping, isolation level, trigger handlers and ordering, so the upgrade changes no runtime behaviour that we did not choose to change.

DataTaskRequested maps to "TaskRequested" through MapInfosOR with TransactionIsolation.ReadUnCommitted. It registers TriggerInfosData for update and insert, and TriggerCheckValnetiaData for delete, insert, select and update. Every one of those handler attributes uses StepExecuteMode.PostExecute. Against the upgraded library these member names no longer resolve. The problem is only the enum member names in attribute arguments. The mapped table, the trigger types and the set of handled query kinds all stay as they are.

The isolation rename is direct: ReadUnCommitted becomes ti_ReadUncommitted, and Snapshot becomes ti_Snapshot in the one class that uses it. The step mode needs a judgement call. The new enum offers Before and After, and PostExecute has no same-named counterpart. DataSyncTables gives a hint: its synchronous handlers move to Before and its single asynchronous delete handler moves to After. I am putting the PostExecute handlers on Before. I am doing this the same way in DataTaskRequested, DataUserTaxClasses, DataSalesRep, DataProductLinkedItems and the rest, rather than picking per class, so that every class that shared one step mode still shares one. I still need to check the library's documentation for what Before means, especially for the select handler on TriggerCheckValnetiaData, since when a check runs relative to the query matters. The order-by direction changes from Desc to DESC wherever OrderByMapping is used.

There are other things to sweep. Some classes refer to the step mode through a using directive instead of the full namespace, so a search on the full path alone would miss them. The project has more data classes than the ones I have touched, so I will rebuild and fix every remaining compile error rather than assume the list is complete. The doc comment on DataSyncTables describes which handlers are asynchronous. It probably needs rewording once the enum no longer speaks in those terms.

For tests, I would read the attributes back through reflection on DataTaskRequested and its siblings. The test should assert the expected isolation member, and confirm that each handler for TriggerInfosData and TriggerCheckValnetiaData carries Before. A test against a real database should also check that insert, update, delete and select still fire their triggers, and that ordered classes still return rows in descending order.